The upload code in amazon.lib logs each finished upload's elapsed time and deletes compressed temporary files after use. It needs both helpers from the shared vib Utils class: a readable duration format and a file delete that does not throw. They should live there so any project can reuse them.

The vib Utils class already has small helpers such as DataSizeToString, which wraps Log.appendSizeString. It has no duration formatter and no guarded file delete. The upload code logs stopwatch milliseconds in EndUploadItem and removes the compressed copy at localCPath when it is not marked to keep. It now needs to call vib.Utils.MillisecToString and vib.Utils.TryDeleteFile by their full names, probably so they don't clash with another Utils class there.

TryDeleteFile checks File.Exists, deletes the file, and returns true. A missing file also counts as success. Any exception is logged through Log.Write and returns false, so cleanup can never break an upload. MillisecToString prints "m:ss.fff" once the time reaches a full minute and "s.fffs" below that. I cast TotalMinutes to int so that durations over an hour still count up in minutes. Tests should cover 59999 versus 60000 ms, a missing path, and a locked file returning false.